When a place is turned into a place-xor, each new arc between the xor and a new place copies the original arc's consumed and produced token counts unchanged. Because the new arc runs in the opposite direction, those counts end up reversed. Each new arc should carry the original arc's counts swapped, so the rewritten net keeps the same token flow.

In PNMLPlace2Xor, for each arc on the original place I create a new place and an arc4XorPlace between the Xor and that new place. Its type is PNMLTransPlaceArc.OppositeFullType(arc.FullType), so an inflow becomes an outflow and the reverse. I then copy NrTokensConsumed into consumed and NrTokensProduced into produced. But when the direction flips, what the old arc consumed is now something the new arc produces. So an arc that consumed 2 tokens gives an xor-side arc that consumes 2 where it should produce 2. That is the bug.

The fix swaps the two setters: consumed takes arc.NrTokensProduced, and produced takes arc.NrTokensConsumed. This matches how the invert-flow modifier handles an arc it reverses. For types where OppositeFullType probably leaves the direction alone, like biflow, I still need to check whether swapping is right. A test should turn a place with a weighted inflow arc into a place-xor and check that the new arc's consumed and produced counts come out swapped.